In the database editing grid, typing a date that cannot be parsed into the 生年月日 column of 選手情報 or the 日付 column of 大会情報 makes the duplicate check throw an exception instead of behaving like a normal input error. A blank date also produces a malformed query. An unparsable date should get no duplicate-check error of its own and should be handled by the grid's usual validation. Blank dates should not break the lookup. A real duplicate of name, kana, birthday and sex, or of race, date and venue, should still be rejected with the existing 入力エラー message.

Right now the duplicate check reads the cell being edited. For 生年月日 and 日付 it calls Convert.ToDateTime on the text, reformats the result as yyyy/MM/dd, and splices that string between # marks in the SELECT it sends to MainModule.GetTableFromSQL. For the other cells the date comes from the row instead, and it can be empty. Two things go wrong. A string such as "abc" makes Convert.ToDateTime throw inside the validation path. And when the date in the row is empty, the SQL ends up with an empty pair of # marks, which is not a valid date literal.

For the first problem I'll use DateTime.TryParse. If it fails, I return false right away. The method returns true only after it shows the "既に登録されています" message, so returning false means "no duplicate found." Text that isn't a date can't match any stored row, so it makes sense to leave it to whatever the grid does with a bad DateTime value, and not invent a new message here. The comment above the 生年月日 case currently says an unparsable string throws. I'll reword it to describe the new behaviour.

For the second problem I'd rather stop building date literals by hand. Each query gets a ? placeholder for the date, and the value goes in as a typed argument: DBNull.Value when the string is empty, and Convert.ToDateTime of the reformatted string otherwise. That Convert.ToDateTime can't throw, because the string is either our own yyyy/MM/dd output or a value the row already holds. I could special-case the empty string and drop the date condition, but that changes what the check means. Comparing to NULL matches nothing, which fits "an incomplete row is not yet a duplicate." The text columns keep their doubled single quotes as before. Converting them to parameters too would be a bigger change than this bug needs.

This depends on GetTableFromSQL being able to take positional parameter values after the SQL string. I need to confirm it does, or add that, probably as a params object array bound in order to the command's parameters. The existing one-argument calls elsewhere must keep working. strRowID is still appended after the date condition, so the placeholder order stays simple: one ? per query. I should also check whether other callers build # date literals the same way, but that is outside this fix.

A few edge cases. The 選手 branch and the 大会 branch need the same treatment, or the bug just moves. The branches declare separate locals (datetime and datetime1), and I'll keep them separate so the switch scopes don't collide. TryParse uses the current culture, the same as Convert.ToDateTime did, so valid inputs are accepted exactly as before.

The tests should cover both tables. For 選手, on a row whose name, kana and sex already match an existing player, typing "abc" into 生年月日 must return false without a message box or an exception. Typing the duplicate's real date must then raise 入力エラー, and the table must still hold only the original rows. For 大会, after adding a venue and one complete race, a second row with the same race and venue should return false for "abc" in 日付 and give 入力エラー for the same date.